Blending a tint colour into a rendered image gives the wrong colours: channels come out brighter than they should, and the result changes with the source pixel even at full strength. The tint should be a plain linear mix between the original pixel and the tint colour, controlled by the amount.

The ColorMatrix scales each colour channel on the diagonal and then adds the bottom row as an offset. Today the diagonal for red is 1 - amount + r, and r is also the offset, so each channel becomes c·(1 - amount + r) + r. The tint component is applied twice, once as a gain and once as an offset. That inflates bright pixels, and at amount 1 the output still depends on the source instead of being the tint. What is wanted is c·(1 - amount) + r. That is a correct lerp if r, g and b already carry the amount factor, which they probably do given how they sit in the offset row. I still need to check where they are computed.

The fix is to drop the + r, + g and + b terms from the diagonal and leave the offset row as it is. Alpha stays unscaled, as the nearby comment says. A test should pin down three cases: amount 0 leaves pixels unchanged, amount 1 turns any source pixel into the tint colour, and amount 0.5 on black and on white gives the halfway values.